Many source files fail to compile because they import `TraditionalCts` with a plain using directive, which C# only allows for namespaces. These files should build again and keep referring to its members by their short names, without qualifying every use.

Each of these files imports `DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN_CTS.Classes.Traditional.TraditionalCts` with a plain using directive. That name probably refers to a type, likely a static class, rather than a namespace. A plain using directive can only name a namespace, so the compiler rejects it. The code below still relies on nested types or static members of `TraditionalCts` that it names without qualification, so simply deleting the import would break those references too. Writing the full name at every call site would also work, but it touches far more lines than fixing the import.

Switching each of these imports to `using static` brings the class's nested types and static members into scope. The files then compile without further edits. The same import appears in many record and field files, so I need to find and update every one of them. I also need to check that the newly imported member names do not collide with names from the other imported namespaces. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.